When a test drives the program through the harness's Run and the code it passes for each opened form throws, for example a failed assertion or a bad cast, the error is lost. The form stays open, the test waits until the 30-second cutoff closes it, and the test can then pass anyway. A form still open after 30 seconds is also closed silently, so the test does not fail. Both cases should make the test fail promptly, with the actual error or the name of the form that was left open.

Today Run just calls Watch with a lambda around StartupModule.Main. Watch starts a 50 ms timer that walks Application.OpenForms. Message boxes get answered with BoxAnswer. Every other newly visible form is handed to onForm through f.BeginInvoke(onForm, f). Because the delegate runs from the message loop, an exception in it never reaches the test. It probably goes to the loop's own exception handling, and the form that was meant to be clicked away stays up. The 30-second branch then calls f.Close(), which only unblocks Main. Nothing records that anything went wrong, so Run returns normally.

I'll wrap onForm in a Try inside the posted Action. On an exception it stores the exception in a local failure and disposes the form. The timeout branch will also set failure, to a TimeoutException naming the form's type, and dispose the form instead of closing it. I'm choosing Dispose because it removes the form outright, and I'd rather not rely on Close being enough for a form whose handler just failed. I can't throw from the tick handler, because that would land in the message loop again. So I'll assign Main's result to Run, and once the Using block has ended, I'll throw a wrapping exception that carries failure as its inner exception. If several things fail, the last one recorded wins, which is acceptable for a test. The message-box path stays as it is.

Watch has no other purpose once Run does the work itself, so I'll fold it into Run. Any other caller of Watch still needs a look. The new printer test is a good case to pin this down. It casts each form to mailsettings and clicks btnCancel. If a different form opened, the cast should fail the test at once rather than hang until the cutoff and pass.